The workflow API cannot resolve the organization structure services. Saving or removing structure units, loading them with their groups, managing user privileges on the structure and adding units through the add-structure flow all fail to resolve. These services need to be available to controllers and tests through dependency injection.

The service registration block in API.Workflow already wires the neighbouring basic-data services as scoped, including IPositionConditionAppService, IOrganizationCategoryAppService and IOrganizationGroupAppService. The organization structure services are not registered yet. A controller or test that asks the container for IOrganizationStructureAppService gets a resolution error. The new OrganizationStructureServiceTests pulls that interface through Get<...>() on its ProgramScope, so the tests cannot even start without it. I am adding scoped registrations for IOrganizationStructureAppService, IOrganizationStructureUserPrivilegeAppService and IAddOrgStructureAppService, placed beside the category and group services.

Scoped matches the siblings. These services probably share the unit of work and BasicDataContext within one request. Making them singletons would capture a scoped context, so that is out. I still need to check that each implementation's constructor dependencies are themselves registered. The tests should pin down the behaviour through the container. A unit saved with its groups comes back with them. Removing a unit leaves only the root. A repeated code under one parent is refused with the resource message the test expects.